When creating a sale header fails, the POS still puts the failure code "0" into the sale number field. The next attempt then adds items to a nonexistent sale "0" instead of creating a new header. The field should stay empty when a header fails, so the next attempt starts cleanly.

Right now, in the import path, the result of vendas.insereVendaC is written into txbVenda.Text straight away. Only after that does the code check verificaDgv against "0" and show "Não foi possível inserir o pedido". So after a failure, txbVenda holds "0". Later code probably treats a non-empty txbVenda as meaning a header already exists. That would send further items to a nonexistent sale "0" and skip creating a new header.

The fix is to assign txbVenda.Text only after the "0" check passes. On failure the field keeps whatever it had before, which is presumably empty. I could instead clear the field inside the failure branch, but moving the assignment is simpler and keeps the field untouched. The same pattern exists in the other insereVendaC call sites, including the one with codvenda and the one with retorno. Each of them needs the same reordering, and the stale comment next to retorno needs updating.

A test should drop VendaC and type an item. It should then assert three things: the error message appears, txbVenda stays empty, and after a second attempt VendaD is still empty.